Several test classes each build a new account's client and account details with their own copy of the same setup. The copies have already drifted apart: different default names, addresses and open dates, and some set the last-modified fields while others do not. I want one shared way, in the common test base, to fill in a new open account under any account head. Account-kind and loan tests should then start from the same baseline.

Right now AccountKindTests has a private generic Fill, constrained to StandardAccount. It defaults the name to "Uma", uses "5 River Road" and #1/5/2026#, and sets LastModifiedBy and LastModifiedOn. TestDatabase's NewGeneralAccount does nearly the same work inline but adds Name3 and a Pan built from the name. LoanAccountTests' NewLoan writes the whole thing out a third time with its own head. I'll move a single Fill into TestDatabase and constrain it to BaseAccount rather than StandardAccount, so that GeneralAccount and LoanAccount can pass through it too. That is probably their common base, but I should confirm it. It takes optional name and head arguments, with SavingHead as the default head, so NewLoan can pass LoanHead. It also keeps the last-modified fields that the local version set, so modify tests still have them. NewGeneralAccount then just returns Fill(New GeneralAccount, name), and the private copy in AccountKindTests goes away. I'm not adding another overload alongside it.

The shared default name is "Asha", so account-kind tests now get "Asha", Name3 "Rao", a Pan of "PAN" plus the name, and the shared address and date. The call-deposit modify test renames the client to "Asha Devi" instead of "Uma Devi", to match the new default. Its assertion on the logged Name1 NewValue has to follow, and it should still show that the new name was recorded. Tests that create several clients may need distinct names if Pan must differ; that still needs a look.